The enemy airship classes, including the super zeppelin, pick their death effects, explosion sound and attack branch by bare integers. The code passes 7 and 6 to the particle manager, 3 to the sound manager, and compares the shot type against 1 and 2. A reader can't tell which explosion, fire or shot kind each number means. If a table order ever changes, nothing points at the affected call sites. I want these calls to say what they refer to by name, with no change in what plays or fires. This should hold consistently across the enemy NPC classes.

In the super zeppelin's death handling, the code loops over the Effect_ child objects. For each one it finds, it spawns particle 7 at that child's position, tagged with m_iNpcIndex. It then spawns particle 6 and parents it to m_pNpcObject so it follows the wreck. After the loop it plays sound 3 on the NPC object. In the attack state, a shot type of 1 looks up Dummy_Shot plus iFlag and fires an NPC bullet, and 2 looks up Dummy_Rocket plus iFlag. None of these numbers are self-describing.

The particle manager already has a table-type enumeration, CParticleMgr.enTableType. Sounds have enSoundFX and shots have enShotType. The work is to replace each literal with the matching member, cast to int, because SetParticle, PlayFX and iShotType all take plain ints. I'll map 7 to enTT_AIR_EXPLOSION, 6 to enTT_AIR_FIRE, 3 to enSFX_EXPLOSION, 1 to enST_SHOOT and 2 to enST_ROCKET. I'm deliberately not changing the method signatures to take the enums directly. That would ripple into every caller and into whatever passes iShotType, so it belongs in a separate change. I also need to confirm each member's value really equals the literal it replaces. If any value differs, this stops being a pure rename and silently changes which effect or attack runs.

The same literals almost certainly appear in the sibling classes: the plain zeppelin, the interceptor and the air balloon. The balloon also uses particle 11 for its muzzle effect, which should become the NPC bullet effect member. All of them need the same treatment so nobody is left wondering whether a stray 7 means something different. It's probably worth searching the rest of the NPC code for remaining bare SetParticle and PlayFX numbers.

Behaviour must not move. The loop bounds, the null checks on each effect child, the parenting of the fire particle, and the m_iNpcIndex versus 0 tag arguments all stay as they are. A useful check pins the enum values. It should assert that enTT_AIR_EXPLOSION is 7, enTT_AIR_FIRE is 6, enSFX_EXPLOSION is 3, enST_SHOOT is 1 and enST_ROCKET is 2. That way, reordering a table later breaks loudly instead of swapping the explosion and fire effects on screen.